The foreign-key columns on the preventive maintenance job association tables (hardware, Cisco, AS5300, general task, standard set device) do not get their column descriptions, such as "Relates to the Hardware table.", because the text ends up in the wrong constructor argument. The descriptions should be recorded as the fields' descriptions so the schema documents what each GUID column links to.

In PreventiveMaintenanceJobHardwareAssoc, the PreventiveMaintenanceJobGUID and HardwareGuid fields are built with the DBField constructor using positional arguments. After DbFieldDefault.Zeros there are four empty slots before the text. Elsewhere, in the profile and user schemas, the description comes right after three slots following the default, for example NotNullNoDefault, Nothing, Nothing, Nothing, then the description. So the text here is one position too far along. It lands in whatever parameter comes after the description, and the description itself stays empty. Because it still compiles, that later parameter probably accepts a string or an object, which is why nobody has noticed.

I'll drop one empty slot so the text lands in the description parameter. Named arguments would be clearer, but every other DBField call in the schema uses positional commas, so I'll match that. The same miscount is in the Cisco, AS5300, GeneralTask and StandardSetDevice association classes and in the SwitchGUID field of the UM8700 mailbox schema, so I'll fix all of them together. A test should build these field collections and assert that each foreign-key field's Description equals the expected text. It should also check that the parameter after the description is left at its default.